The exception handler in dlgCheckReadWriteForBat refers to a stack-frame type in the wrong namespace, so the project does not compile. It needs to build again. On failure the handler should still show an error box with the class and method name, then the exception message, under the usual error title.

In the Catch block, the error text is built from `New System.Reflection.StackFrame(0, True).GetMethod()`: the `ReflectedType.Name`, a colon, the method `Name`, a CrLf, then `ex.Message`. It is shown with `CommonFunc.TITLE_ERROR` and the error icon. `StackFrame` lives in `System.Diagnostics`, not `System.Reflection`, so the compiler cannot resolve the type and the form fails to build. The runtime logic itself is fine.

The narrowest fix is to correct the namespace qualifier to `System.Diagnostics.StackFrame` in both places. That keeps the expression and the message format exactly as they are. I could switch to `System.Reflection.MethodBase.GetCurrentMethod()` instead, since the current namespace hints at that. But that changes how the name is obtained, and I prefer not to alter more than the broken reference. Importing `System.Diagnostics` and shortening the name would also work, but it touches the file header for no gain.

Other forms probably copy this same handler, so they need a search for `Reflection.StackFrame`. The check is that the project builds. Forcing an exception in this method should then show "dlgCheckReadWriteForBat:" followed by the method name and the message.